The NEW OUTBOUND dialog can't be opened for a particular machine center and production run from the main window. It should open showing the center's name and a fixed row for each field code that the save reads, so the operator can fill the unit in and save it.

FrmOutboundCreate already has the pieces for the dialog. There are fields for the parent form, the machine center and the production run, and LoadColumns matches rows by the code text in column 0, putting drop-downs in column 1 for certain codes. What it lacks is a constructor that takes those three values, fills the grid and then calls LoadColumns. I'll add one taking the FrmMain, the MachineCenter and the ProductionRunMaster. It stores them and puts center.MachineCenter on lblMachineCenter. Then it adds one row per code, from 101 through 510, with an empty value, and only after that calls LoadColumns, because LoadColumns needs the rows to already exist.

The edge case is the blank new-row placeholder. Under Mono, that row makes LoadColumns' second loop throw. The rows here are a fixed list, so I'll set AllowUserToAddRows to False instead of guarding inside the loop. FrmMain's click handler should pass its own center and run.

Tests should pin the exact code order, the label text, and the drop-downs starting on their first item.